"Reset to Defaults" in the legend settings dialog does not actually reset the size values. If I change the margin, bar, text, tick and ruler steppers, press Reset and then Apply, most of them keep my edited values instead of the defaults. Reset should put all the appearance and ruler steppers back to their defaults and keep those values once applied.

The reset handler calls `_settings.ResetToDefaults(_renderScale)` and then `RefreshControls`, which assigns each stepper from `_settings` one at a time. Every assignment raises ValueChanged, and that runs `NotifyChanged`, which rewrites the whole configuration from the current controls. So setting `_marginStepper` immediately writes the old, still-unrefreshed values of the other steppers back into `_settings`. The next line then reads `_settings.BarWidth`, which has already been overwritten with the old value. Only the first stepper really returns to its default. The comment above the handler even describes this write-back as intended, and it is the cause of the bug.

I'll add a `_refreshing` flag. `RefreshControls` sets it for the duration of the assignments, and `NotifyChanged` returns early while it is set. That keeps the rule that every event rewrites the whole configuration, and avoids unhooking and rehooking ten handlers. The catch is that the colour ramp, checkboxes and overrides now have to be written back once after the refresh. I need to check that the reset handler calls `NotifyChanged` after `RefreshControls`, and update the comment to say so. A test should change a colour ramp, push the first ten steppers to their maximum, press Reset and Apply, then assert that the ramp survives and all ten sizes equal a fresh `LegendConfiguration`.